The modify-controls controller for element replacement, swing direction and orientation still depends on the old Ac library: Ac.Mui for localized strings, Ac.Products, and Ac.Gui.Forms for the progress window. The add-in is moving to the Tallenex library, which provides the same localization and progress-window features under the Tallenex namespaces. The old dependency has to go from this controller so the add-in builds and runs without it. Dialog captions, transaction names and the progress window during bulk type replacement must look and behave exactly as they do today.

This controller reaches the Ac library in two ways. It has using directives for Ac.Mui and Ac.Products at the top. It also makes many fully qualified calls. Ac.Mui.Localization.GetString supplies the replace-element dialog caption, the transaction names passed to StartTransactionForModeless, and the "not flipped/mirrored" and "flipped/mirrored" captions passed to SwingDirection.Write. Ac.Gui.Forms.Progress is used inside the replace-element loop: it checks IsShown, then calls Show with the "globalCaptionProceedingData" caption and topMost true, and calls Hide in every exit branch afterwards.

The project is dropping Ac for Tallenex. The Tallenex.Gui.Forms.Progress class has the members this file uses: an IsShown property, Show(string caption, bool topMost) and Hide(). Code elsewhere already calls Tallenex.Mui.Localization.GetString, so I expect the same surface. The fix here is therefore a namespace change. I replace the two using directives with Tallenex.Mui and Tallenex.Products, and I change every fully qualified Ac.Mui and Ac.Gui.Forms reference to its Tallenex equivalent. Argument lists, resource keys and control flow stay as they are.

A using alias that maps Ac to Tallenex would also compile, and it would avoid touching every line. I don't want it. It keeps a dead name in the source, and a reader would go looking for a library the add-in no longer ships. The other files in this migration write the Tallenex names out in full, such as the SortMark code and the BIDGUI user control. Spelling them out here keeps the codebase consistent and makes a text search for leftover Ac references reliable. I also keep the fully qualified form at each call site instead of leaning on the new using directive. That matches how the file was already written and keeps this change purely mechanical.

Some behaviour needs checking against the new Progress. Its Hide closes and disposes the window and sets it to null, and IsShown requires a non-null, visible window. The controller already guards every Hide with IsShown. So the redundant second hide in the hasChanged branch, after RefreshDataLIGHT, is harmless. Show only creates a window when none exists, and the loop guards each call with !IsShown, so repeated iterations don't stack windows. I should still confirm that Tallenex.Products exposes whatever this file took from Ac.Products. If a type there was renamed, the build will tell me.

The resource keys must also resolve in Tallenex's string tables: menuItemReplaceElement, globalCaptionProceedingData, menuItemWriteHandFlipOrientation, menuItemCalculateOrientation, menuItemSetSwingDirection, globalCaptionNotFlippedMirrored and globalCaptionFlippedMirrored. If a key is missing, a caption or transaction name probably comes out empty or as the raw key, and nothing fails loudly. The rest of the solution needs the same sweep: project references switched from the Ac assemblies to Tallenex, and any remaining Ac.* usings or qualified calls in files I haven't touched yet.

To test, the add-in must build with no reference to Ac. Then I run the replace-element command on several family instances. The dialog title should be localized, the progress window should appear once during the loop and be gone afterwards, and this should hold whether or not anything actually changed. I also run write flip orientation, calculate orientation and set swing direction. Each should create its transaction under the localized name, and swing direction should write the localized flipped and not-flipped values.